The debugger expression timeout is written as the literal 10000 milliseconds in several places. It appears in the expression-evaluation extension methods on Debugger4, in the data-tip code and in a debug visualizer. Changing the timeout means hunting down every copy, and the copies can drift apart. We want one shared value for the debugger evaluation timeout that all of these callers use, so it stays consistent and is easy to tune.

Right now the extension methods hard-code 10000 in three places. The typed evaluation path calls debugger.GetExpression with that number. EvaluateWithoutSideEffects and EvaluateWithSideEffects also use it as their default timeoutMillisec. Callers elsewhere repeat it on top of that: DataTipInfo passes 10000 to EvaluateWithSideEffects, and the visualizer's ShowVisualization passes it to EvaluateWithoutSideEffects. None of these copies are tied to each other, so editing one leaves the rest stale.

I'll put a constant, DEBUGGER_TIMEOUT_MILISEC, in SolvaVex.Infrastructure.Common.Consts and bring it in with using static so the call sites stay short. It has to be a compile-time const and not a static readonly field, because C# only accepts constants as default parameter values. That also means a caller's default is baked in when the caller compiles, so anything that relies on the default needs a rebuild if the value changes.

Callers that explicitly pass 10000 also switch to the constant. Leaving them would keep stray literals in place even after the defaults move. The value stays at 10000 for now, so behaviour shouldn't change. A test should check that evaluation still succeeds and that the defaults match the shared constant.